Every wall in the generated example levels is placed facing the same way. Walls should instead face out of the room, as they do in the tactics example. As things stand, the art-finishing step can treat a wall as facing a floor and move it onto that floor, which spoils the layout.

Today the level builder walks each row of the map and places a "Wall" or "Floor" prefab at every cell with Quaternion.identity. Every wall therefore has zero yaw. ExampleTacticsJobs turns its walls to face out of the room because ArtFinisher moves a wall that faces a floor onto it. Unturned walls on the south, west and east edges probably face into the room, so they get pulled inward.

I'll work out a yaw per cell from its position. The last row (z = 0) gets 180, column 0 gets 270, the last column of that row gets 90, and everything else gets 0. The row check comes first, so the bottom corners take 180. Floors go through the same call, and their rotation probably doesn't matter, but that still needs a look. I'm adding an optional facing parameter with a default of 0 so that actor placements keep identity rotation. A test should check that no wall ends up on a floor cell after art finishing.